Several test classes in the RemoteViewer test suite each read the fake panel server's log in their own way. Each one locks `panel.Log`, then counts or filters lines by prefix with its own private helper: `Logged`/`Lines` in one class, `Touches`/`Updates` in another. The copies do the same thing under different names and could drift apart, for example if one forgets the lock. I want a single shared way to count and list the panel's log lines by prefix, used by every test that inspects the panel log. Test behaviour should stay exactly as it is.

Today this test class has two private static helpers. `Logged(panel, start)` locks `panel.Log` and counts the lines that start with a prefix. `Lines(panel, starts...)` locks it and returns, in order, the lines that start with any of several prefixes. Another test class has `Touches(panel)`, which filters on "touch ", and `Updates(panel)`, which counts lines starting with "update ". Both also lock `panel.Log`. These are the same two operations written twice, once generic and once hard-coded. The lock matters because the panel server appends to its log from its own thread while the test reads it.

The fix is to move the generic pair into the shared `TestSetup` class. That class already holds common setup such as the address/port dialog helper. Every caller then uses `TestSetup.Logged` and `TestSetup.Lines`. I'm keeping the generic prefix-based versions and not the specialised `Touches`/`Updates` ones. The prefix form already covers both: `Touches(panel)` becomes `Lines(panel, "touch ")` and `Updates(panel)` becomes `Logged(panel, "update ")`. A shared class of one-purpose helpers would just grow again with every new log prefix. `TestSetup` needs `System.Linq` for `Count`/`Where`/`Any`. Inside it, the panel type is probably best referred to as `Panel.PanelServer`, depending on how that namespace resolves there.

There is a naming clash to watch. The second class has its own `Logged(Device device, string line)` for the device log, used for checks like the "beep" count. That one should stay as it is. Because the panel helpers become `TestSetup.Logged`, calls are always qualified, so there is no overload confusion with the device version. In this class the local `Logged` and `Lines` go away completely, and every call site is rewritten to the qualified name. That includes the ones inside `WaitUntil` lambdas and the `updates` baseline taken before waiting for more frames.

The semantics must not shift. `Lines` must still keep the log's order, because the assertions compare exact sequences such as touch down, touch up, key down, key up. `Logged` must still match by `StartsWith`, so "http HEAD" and "http GET" stay distinct and "update " with the trailing space doesn't catch unrelated lines. `AwaitFrames` keeps its meaning: read the update count, then wait for at least two more. The empty-touches assertion in view-only mode becomes `Assert.Empty(TestSetup.Lines(panel, "touch "))`, which still passes when no touch lines exist.

There is no new behaviour to test here. The existing tests are the check: the protocol touch/key test, the refresh test, the thumbnail HEAD/GET test, and the device touch, view-only and zoomed-touch tests should all pass unchanged. If any test class I haven't updated still defines its own panel-log helper, it is worth a look so it moves over too.